The calibration step that derives mortality and diameter-growth adjustments from observed versus predicted plot data gives wrong results. In the ordinary case, the additional mortality rate is a ratio of mortality volumes, not annual mortality rates. A zero or missing predicted growth also yields an unusable growth multiplier. Both values should come out meaningful so calibrated runs stay sensible.

In the mortality branch, the two guarded cases already fall back to `observedAnnualMort` when the prediction is zero or NaN. So `AdditionalMortalityRate` is meant to be an annual rate added on top of the model's own mortality. The final else instead divides `Observed.MortalityVolume` by `Predicted.MortalityVolume`. That is a unitless volume ratio on a different scale from the fallback branches. I'll make it `observedAnnualMort - predictedAnnualMort`, an additive annual rate consistent with the fallbacks. The difference can be negative when the model overpredicts mortality. Whether downstream code clamps that still needs a look.

For growth, `DbhGrowthMultiplier` is `Observed.SurvivorGrowth / Predicted.SurvivorGrowth`. Only values `<= 0` are reset to 1. A zero predicted growth gives infinity, and 0/0 gives NaN. Every ordered comparison with NaN is false, so NaN passes the check and would poison later diameter calculations. I'll widen the guard to reset NaN and infinity to 1 as well. Tests should cover the subtraction case, and zero predicted growth with both zero and nonzero observed growth.